The mission scripts (Convoy and its siblings) carry leftover boilerplate: empty public constructors on MonoBehaviours, empty Main methods, and verbose fully-cast destroy calls. This clutters the code and misleads readers about Unity lifecycle. Clean it up without changing mission behaviour.

Convoy is a MonoBehaviour with an explicit empty public constructor, an empty virtual Main that nothing in Unity's lifecycle calls, and a completion path that ends with UnityEngine.Object.Destroy((UnityEngine.Object)(this.gameObject)). None of that adds anything. Unity constructs components itself, so an empty constructor is pure noise, and it may suggest to readers that initialisation could go there. Main is dead weight, though I should still check that no other code calls it. The destroy call can just be Destroy(gameObject), which is inherited from Object and does the same thing.

The same pattern appears in SimpleReachPoint, AircraftCarrier and StructureMission, so I tidy them together. StructureMission is the edge case. It destroys only the component with Destroy(this), so the platform stays in the scene retagged "trade". I must keep that as `this` and not switch it to gameObject. A quick play-through should confirm that each mission still sets MissionCompletted once and destroys the same object as before.